The test classes for battles, effects and units each carry their own private copy of the same helpers: running frames until a condition holds, placing an AI unit on the AI's first field, and filling in an AI attack on the player's field. The copies have drifted. One asserts inside while another returns a bool, they take cell coordinates in different orders, and one hardcodes the field id. Each should exist once, next to the other shared level helpers, with one coordinate convention. Every test must keep placing units on exactly the same cells and behave as it does now.

Today the battle tests define five private helpers of their own. `Nueva` loads a model from Resources, and `Ene` casts a field to `Superficie_enemigo`. `Hasta` runs `Anfitrion.Frame()` until a condition holds or the seconds run out, then asserts the condition. `Datos` builds a `Datos_ataque` with a literal 1 as the field id. The effects tests have their own `Hasta`, which returns the bool instead of asserting. They also have an `Enemigo<T>(modelo, xcc, xcx)` that passes its arguments to `Colocar_objeto` in the order given. The unit tests have a different `Enemigo<T>(modelo, x, z)`, limited to `Objeto`, which swaps them to `Colocar_objeto(go, z, x)`. Their `Lanzar` builds attack data inline with `campo.Get_id()`. That is three near-copies with two argument orders, so it is easy to misplace a unit when moving a test between files.

I'll put one version of each helper on `Partida`, the static helper class that already has `Campo`, `Colocar`, `Tocar` and `Unidad`. The placement helper is `Enemigo<T>(modelo, x, z)`, using the unit tests' [x, z] convention that the field class itself documents. It is constrained to `Component`, so it also covers the effects tests. The wait helper returns a bool, and callers write `Assert.True(Partida.Hasta(...))`. The assertion then stays visible at the call site, which suits the effects tests where the return value matters. The attack-data helper `Datos(punto, cc, cx)` always targets field 0 and takes the id from `Get_id()`.

The main risk is coordinates. Every call site that used the `(xcc, xcx)` order, or called `Colocar_objeto` directly, has its arguments swapped when it moves to the shared helper. The catapults placed with `Colocar_objeto(go, 0, k)` become `Enemigo("Catapulta_ene", k, 0)`. The totem at `(3, 1)` becomes `Enemigo(1, 3)`. In the effects tests, `(1, 2)` and `(3, 0)` become `(2, 1)` and `(0, 3)`. I'll check each one against `Colocar_objeto(go, z, x)` so the same cells result.

The battle tests used to read a catapult back with `Partida.Unidad<Catapulta>(2, k, 0)` after placing it. Now they take the component from the instantiated object. That should be the same instance, but a bad cell would now fail later rather than at lookup. The battle `Datos` passed 1 as the id. The shared helper asks `campo.Get_id()`, which the unit tests already relied on. I still need to confirm that field 0 reports 1, or the battle tests would quietly aim elsewhere.

With the shared helpers in place, the battle file no longer needs `System` or `System.Linq`, and the effects file no longer needs `System`. `Partida` now needs `using System` for `Func<bool>`. `Lanzar` in the unit tests shrinks to a call to `Partida.Datos`, and the effects tests' soldier attack uses the same helper. Other test files may have their own copies too, and they are worth checking.

No new test is needed. The existing ones must pass unchanged, and they pin the behaviour down. The rock must still land on the minero's x while hitting the totem's cell. The totem must take half damage, to 80. The felled totem must trigger the fanfare, and the smoke must appear at cell [2, 1] of the AI field. If any of these fail after the refactor, an argument order was mistranslated.